Several test files each carry their own copy of code that writes an asset bundle zip into the persistent Assetbundles folder, and one effect test builds its bundle inline. I want one shared way for any test to place a bundle, so the layout is defined once and tests stay short.

In this test, UIBindEffectCtrlLoadsPlaysAndFreesItsEffect builds the "fx" bundle by hand. It combines Application.persistentDataPath with "Assetbundles", creates the directory, opens a zip and adds an empty "fire.prefab" entry. Other test classes do the same work through private static Bundle helpers that build the path from scene.Dir and "persistent". The copies differ: one takes plain entry names, another takes entry and text pairs. I am moving a single Bundle(name, params (entry, text)[]) onto TestScene, since every caller already holds a scene and that class owns Dir.

Here I call scene.Bundle("fx", ("fire.prefab", "")). The empty text gives the same empty prefab entry as before. I need to check that Application.persistentDataPath inside a TestScene resolves to Dir/persistent, because otherwise the bundle would land in a different folder than before. The callers in GameManagerTests switch from bare names to pairs with empty text. The test should still show the effect loading, playing and being freed after destroy_delay_sec.